The gun shop screen ignores the player's saved money. Every time it opens it resets the balance to 999999999, so spending is undone on each visit and a real balance can never be shown. Opening the shop should keep whatever "Money" is already saved and fall back to that large figure only when nothing is saved yet. Separately, when the player cannot afford a weapon, its "not enough cash" message appears, but the weapon's panel keeps showing behind it. While that message is up, the panel should be hidden, and it should come back once the message goes away.

At the start of the scene, GunSelection resets Time.timeScale and then writes 999999999 into the "Money" pref without condition. Only after that does it fill totalCash and TempCash from that value. So whatever the player earned or spent before is overwritten every time the scene loads. The existing test gets around this by using reflection to poke TempCash on the live shop instance. That hides the bug instead of catching it.

I want to keep the generous default for a first run and stop the overwrite. The smallest change is to write back PlayerPrefs.GetInt("Money", 999999999). A stored value survives that call, and a missing key gets the same starting purse as before. I could drop the write altogether and only read with a default, but writing it back means the key exists afterwards. The later plain GetInt("Money") used for totalCash then agrees with TempCash without any further edits.

The second problem is in Update. Each frame, the branch for the current GunPanelCount forces that weapon's panel active. When a buy attempt fails, the low-cash object (shotLow, m4Low, sniperLow, ak47Low or m5Low) gets switched on, but on the very next frame Update turns the panel back on. Rather than add state or touch the purchase handlers, I'll have each branch set its panel to the inverse of that weapon's low object's activeSelf. Update already runs every frame, so dismissing the message brings the panel back automatically. The M1911 branch stays as it is; it probably has no low-cash path, but I should confirm that. GrenadePanel stays hidden in every branch. I also need to update the comment above these branches, since a count no longer always shows its panel.

For edge cases: a player who legitimately reaches zero money keeps zero, because the default only applies when the key is absent, not when the value is 0. I should check that other scenes which award or deduct money write to the same "Money" key. Otherwise the shop still won't reflect them.

The test should drop the reflection. For each weapon it sets "Money" to price minus one, opens the shop, clicks buy, and asserts that the low message is active and the panel is inactive. If the row has a lowOk control, it also checks that dismissing the message restores the panel. It then sets "Money" to exactly the price, reopens the shop, buys, and asserts that "Money" is 0 and the weapon code and owned key are saved. After reloading the scene it checks that totalCash reads "0", which proves the saved balance is no longer reset on entry.